The local scale factor that turns CH1 millivolts into vertical pixels has a cryptic name that echoes the module setting it comes from, not what it means. Anyone reading the CH1 and trigger position code has to work out its meaning. It should get a clear name, and the display behaviour must stay exactly the same.

Right now `dblFSADCINmV1` holds `1024 / Module1.fsadcinmv1`. That is the number of pixels per millivolt for channel 1. The code uses it to turn `ch1PosMiliVolts` into `ch1PosPixels512p`, and then `sumOfCH1andTriggerPosMiliVolts` into `trigPosPixels512p`, both offset from 256. The name only repeats the module field with a type prefix. It says nothing about units or direction, so the two conversions are harder to check than they should be. I'm renaming it to `pixelsPerMiliVoltCH1`. That states the unit ratio and the channel, and it keeps the existing "MiliVolts" spelling so it matches the neighbouring identifiers.

This is a pure rename, and the expression and both uses stay as they are. I leave the calculation alone, including whatever division semantics it has today, which depend on the type of `fsadcinmv1`. A later fix should not be hidden inside a cosmetic change. Both references are in this method, so nothing else needs updating. A quick check that the CH1 position and the trigger label's `Top` come out the same as before is enough to confirm nothing moved.